The game tests check that a joystick push moves the local player, but not that the local weapon turns to face the push. They also never check that the ranking panel stays hidden until a round ends. Both are visible to players and could regress without anyone noticing.

In the first movement test I set joystick.Horizontal to 1, wait until the other peer's view of my position passes start.x + 0.5f, and assert that GetSmoothPlayerObject(match.Me) has moved. Nothing looks at how the weapon is turned. I will walk the smooth object's children and, for the child named "weapon1000(Clone)", compare its eulerAngles.y with (ItemsDb.instance.GetWeaponRotation(1000).eulerAngles.y + 270f) % 360f at one decimal place. Building the expected value from the weapon's base rotation, rather than hard-coding an angle, keeps the check valid if that base changes. The modulo avoids failing on a wrap at 360. One risk: if no child has that name, the loop asserts nothing and the test still passes. I should probably confirm the weapon is attached under that name in this scene.

For the round-ranking test, I will assert that rankingPanel.activeSelf is false before the first Push. This only means something if the test scene starts with the panel hidden. So the Scenes.Map setup needs to hide "rankingPanel" on the BallController, or the assertion would only reflect the scene's default state.